The ČSSZ submission store can quietly lose data. If the persisted file cannot be read while a change is being applied, the change goes ahead against an empty store and that empty store is written over the file. If the write itself fails, the error is only logged, and the in-memory cache still keeps the unsaved change. Changes should fail when the file cannot be read or written, the file on disk should stay untouched, and the cache should match what is on disk.

Right now the mutate path takes the store lock and calls ReadFile, then applies the change, bumps Revision and writes. ReadFile retries IOException a few times, but any other failure is logged and returns an empty StoreFile. For a plain read that is acceptable, since the caller just sees no filings. Inside a change, though, the empty result feeds straight into the write, and an unreadable file gets replaced with nothing. The write also sits in a catch that only logs, so the cache is refreshed with data that never reached disk, and callers believe the change succeeded.

I don't want to change ReadFile's behaviour for every caller. Read-only callers should keep the forgiving empty-store fallback, so I'm adding a forChange flag, off by default, and rethrowing only when it is set. After the write is logged I rethrow as well. That way control leaves before the cache is updated, and the unsaved change never lands in the cache. The IOException retry loop is left as it is.

Now that Load, PurgeDelivered and UpdateState can throw, the poll background service has to catch these failures. A failed load must not kill the service, a failed purge just returns because _nextPurgeAt is already set, and a failed UpdateState leaves the entry due. The store has already logged each cause, so those catches stay quiet. Other callers of Mutate probably need the same review. Tests should cover three cases: a corrupt file makes a mutation throw and leaves the file bytes unchanged, a failing write throws and leaves the cache unchanged, and a plain read of a corrupt file still returns an empty store.